The animated model's draw methods carry clutter that makes them harder to read and reuse. Two overloads take the skin texture under the name `heroskin2`, which suggests it only works for one hero skin when any texture can be passed. Every overload also wraps the frame rounding and the percentage scaling in casts that add nothing. I'd like the parameter to have a neutral name that says what it is, and those expressions to read plainly. Rendering must not change at all: same frame picked, same texture applied, same scale.

Each `Draw` overload picks a mesh with `frameList[(int)System.Math.Round((double)currentFrame)]`, so a fractional frame such as 2.6 selects frame 3, as the comment says. Two overloads take a `Texture2D heroskin2` and assign it to `effect.Texture` on each `BasicEffect`. The last overload also builds a scale matrix from `((float)scale_count) * 0.01f` on X and Z, with 0.5f on Y.

Nothing is broken here. The issue is readability and reuse. `heroskin2` ties a general texture-swap method to one asset, which invites callers to think they need a separate method for other skins. The casts are noise. `scale_count` is already declared as `float` in that overload's signature, so `(float)scale_count` is an identity cast. The `(double)` before `currentFrame` is also probably redundant. If `currentFrame` is a `float` or `double`, `System.Math.Round` binds to the `double` overload anyway, because a float converts to double implicitly and not to decimal. I still need to confirm the field's declared type. If it were `decimal`, removing the cast would switch overloads, and the result could differ at midpoints. Given the comment about fractional frames and the float-heavy code around it, that seems unlikely, but I'll check rather than assume.

I'll rename the parameter to `skin` in both texture-taking overloads, along with its single use in each body. I'll drop the redundant casts in all four frame lookups and in the scale vector. I'm not merging the four near-identical overloads into one helper, even though the repeated transform-copy and lighting setup invites it. That is a larger structural change with its own risks around the effect state each overload sets, and it is beyond a tidy-up whose output must be identical. I'm also leaving the lighting values, the world-matrix order, and the note that the swapped texture stays on the shared effect exactly as they are.

Rounding behaviour must stay exactly as it is. `Math.Round` without a mode still uses the same midpoint rule after the change, because the same `double` overload is called with the same value. So whatever frame 2.5 resolves to today, it resolves to the same frame afterward. Index bounds are unaffected: the rounded value and the `frameList` indexing are identical. For the scale, `scale_count * 0.01f` is the same float multiplication as before, so 50 still gives 0.5 on all axes and 100 still doubles the width.

Renaming a parameter changes nothing for positional callers. Any caller that passes the texture as a named argument `heroskin2:` would stop compiling, so I'll search the project for that name. Since no other files change, I expect all calls are positional. The parameter name also appears in IntelliSense and any generated docs, which is the point of the rename.

Because the intended effect is purely cosmetic, a test should pin down that behaviour is unchanged. Frame selection for values like 2.4, 2.6 and a midpoint value should map to the same indices as before. The world matrix built by the scaled overload for `scale_count` values such as 50 and 100 should equal the previous result. Either overload should leave the given texture set on each effect. Rendering tests are awkward with a live graphics device, so the frame-index and scale-vector arithmetic is the practical part to assert, with a visual check of the hero and other skinned models in-game as a backstop.